When nonconformity mail production is enabled without a valid mail template, the letter configuration check reports the configuration as valid. The properties have already been restored, so the setting is silently dropped. The check should report that the nonconformity mail template is invalid, the same way it does for the reservation mail template.

The validation result is mapped to a validity value through a switch on validation.Value. The nonconformity template value has no case, so it falls to the default branch. A comment above the switch already notes this: by the time the switch runs the properties are restored, yet the caller is told the configuration is valid. The caller gets a wrong answer, and the user never learns why the setting didn't stick. The fix is one case mapping NonconformityMailTemplateIsNotValid to the matching LetterConfigurationValidityEnum member. It goes next to the reservation template case, and the stale comment comes out. A broader rework of the default branch isn't needed for this.

I need to check that LetterConfigurationValidityEnum has the nonconformity member, and that whoever consumes the result has a message for it. A test should set LetterPrinter and ProduceNonconformityMail without a template, then expect NonconformityMailTemplateIsNotValid and ProduceNonConformityMail still false. After the default template is assigned, it should expect valid.